When loading crew service details is cancelled, the code still goes on with a fresh empty onboard record. It hooks up the save handler and probably saves that blank record. A cancelled fetch should leave no view model behind and save nothing.

Right now SetCrewServiceDetails catches OperationCanceledException and does nothing with it. Per its summary, _crewServiceDetail still holds the fresh empty record created earlier in the method. The caller then attaches SaveExecuted to call RemoveIsBusy and carries on. What follows that hookup probably saves, so a cancelled fetch can end in an empty record being persisted. It can also leave the busy state tied to a view model nobody asked for.

I'll handle cancellation explicitly. In the catch, I clear _crewServiceDetail to null and return before the contract type and company are copied. The caller checks for null after awaiting and returns before attaching the handler. I prefer this to rethrowing, because the rest of the flow already treats cancellation as quiet. I also need to update the summary comment.

A test should cancel the token during the fetch. It should then assert that _crewServiceDetail is null and that no save runs. Whether a busy flag needs clearing on that early return still needs a look.